The fillet tracer in this file no longer lines up with the base intersection tracer it derives from. The base class's virtual hooks for taking a trace step, evaluating a point, evaluating the start points, building the final curves, making a 3D step and clipping at an end point now go by different names. So this class's `override` methods, which still carry the old names, no longer match anything and the fillet code stops building. The fillet tracer should override the hooks under their current names and behave exactly as it does today. Its comments should also refer to the current names.

This class overrides six hooks of its tracing base class under the old names: PerformStepAndCheckIt, ValuatePoints, ValuateStartPoints, MakeSurfaceIntersectionCurves, Make3DStep and EndPointClip. Each is marked `internal override`. Once the base renames its virtual members, the compiler rejects every one of these because no suitable method is found to override. The fix in this file is to rename each override to its new base name while keeping the same signature: computeAnotherTracePoint, evaluateIntersectionPoint, getTangentPoint, CleanupUp, getDist3DTo2D and computeAngle.

I considered leaving the old methods in place and adding thin overrides under the new names that forward to them. That keeps two names for one thing in the same class. Other code that still calls the old names would then keep compiling against a name the base no longer has, which hides the mismatch instead of removing it. A straight rename is smaller and leaves one name per hook. The name CleanupUp is unclear to me, since the method builds the intersection curves and does more than clean up. It has to match the base exactly, though, so I take it as it is rather than pick my own.

Inside the class, some calls go through the old names and have to follow. The step method calls this.ValuatePoints on the new UV point and then calls EndPointClip after setting m_dCurveParameter. The end-point clip method calls this.ValuatePoints inside its sampling loop. These become calls to evaluateIntersectionPoint and computeAngle. Their arguments stay the same, including the nulls passed for the last point, the step size and the point array in the sampling loop.

The comments need the same care, because several of them explain contracts in terms of the old names. The step method's summary says angleRad is overwritten by the clip routine. The comment before the evaluation call says it returns true on failure. The comment after the clip call says it switches the solver surfaces to zero offset, which is why ReloadSurfaceOffsets follows. The comment in my_flush_curve says the pops in the curve-building method expect one curve per call. I update each name but keep the meaning. In particular, the inverted result of the evaluation routine (true means ComputePointValues threw) stays exactly as it is, because callers branch on it.

None of the bodies change. The step method still returns false on every path. The start-point routine still calls ComputeSurfaceValues for both points. The 3D step still works through its local IwTsectPnt. Outside this file, the base declarations and any other subclasses or callers that used the old names probably need the same rename, and I still need to check them across the project. Any reflection- or string-based lookup of these method names would also be worth a search.

For tests, the first check is that the project builds with the base class's new names. Beyond that, the existing fillet tracing cases should give the same traced points, curve parameters, deviations and angles as before, since only names change. A useful targeted test steps the tracer through a case where point evaluation fails, and confirms bTerminatedStepSolve is set and false is returned. That shows the renamed evaluation hook is the one being dispatched. Another test reaches a valid end through the renamed angle routine and checks that bEnd is reported and the surface offsets are reloaded afterward.